The group tree control breaks or comes out incomplete when building nodes. If a parent group ID has no matching entry in the loaded groups, node creation throws a null reference. And once a child node that already exists is hit, all remaining children are skipped. The tree should always render, with every child present.

When a parent node is built, the code looks up leftGroup with `groups.Where(p => p.GroupID == pid).FirstOrDefault()`. It then reads `leftGroup.GroupID` and `leftGroup.Uda02` without checking the result. If pid has no matching group, for example because it is missing or orphaned, FirstOrDefault returns null and the page crashes. I can take the node Value from pid directly, since that is the ID being looked up anyway. For Text I can fall back to string.Empty when leftGroup is null. The second creation branch needs the same guard on Text. An empty label seems better than skipping the node, because its children still need somewhere to hang.

Further down, in the duplicate check, `if (isExist) return;` sits inside a loop over children. The comment says it means to leave the current foreach loop, but return leaves the whole method. Every sibling after the first duplicate is lost. Changing it to continue skips only the current item. A test should cover a pid absent from groups, where a node is created with an empty text and no exception. It should also cover a duplicate child followed by new siblings, where the siblings are still added.